Several enemy scripts use numbered local and field names that read like leftovers: a timer called clock2 in the golem's laser attack, a linecast result called hitInfo1 in the base enemy's player detection, and a field called newestPlatform2 in the rock piercer boss. The numbers suggest a first copy that does not exist or mean something different, which makes the code harder to follow. I want these given names that say what they hold, with no change at all to how the enemies behave.

In the golem's laser routine, one float timer drives three phases. It grows a warning beam for 0.75 seconds, then grows the real laser for 0.5 seconds while checking for a hit on the player (20 damage, once, guarded by hitAlready). It then shrinks the laser for another 0.5 seconds. The timer is reset to zero between phases and is called clock2, even though it is the only timer in that sequence. I want to call it clock. Before I do, I need to check that no other local named clock is already in scope in the enclosing method, because C# will not let a nested block reuse a local's name.

The same cleanup applies elsewhere. In EnemyMovementBase, the Physics2D.Linecast result against layer 1 << 3 becomes hitInfo. In RockPiercer, newestPlatform2 holds the platform spawned just before the newest one and is used for the respawn point. I am renaming it to secondNewestPlatform rather than something shorter like previousPlatform, because the existing comments already describe it as "second-newest". I also need to update the comment that names the field, so it doesn't point to something that no longer exists.

This is a pure rename, so every read, write and reset has to move together, with nothing else touched. A test, or a quick play-through, should confirm that nothing has changed. The laser phases should keep their 0.75/0.5/0.5 timings and still hit only once. Respawn should stay unset until a second platform exists and then sit 1.2 above it. Line-of-sight detection should still pick the first unblocked player.